When the day-of-week filter has no selected days, the generated SQL contains an empty IN () clause. PostgreSQL rejects that as a syntax error, so the whole query fails. With no days chosen, the query should run without filtering on day of week.

Inside this branch the query always appends a condition comparing UPPER(TRIM(TO_CHAR(pt.ngaygiobd, 'day'))) against the list in strDayOfWeek. That string is built from ListDayOfWeek. If the list is empty, or none of its entries produce a name, strDayOfWeek is an empty string and the SQL ends up with IN (). PostgreSQL rejects that, so the query fails instead of returning rows. The branch's own guard probably only checks that ListDayOfWeek exists, not that it yields anything. That still needs a look.

The simplest fix is to append the clause only when strDayOfWeek is not empty. Skipping the clause means no filter on day of week, and that matches the intent of "no days selected". I could tighten the outer guard instead, but checking the finished string also covers entries that map to nothing. A test should pin down three things: an empty day list builds SQL with no day clause, the query runs, and a non-empty list still produces the upper-cased IN filter.